Callers of the internal routine that resolves a capture device from an index, an instance name or an object reference must always supply variables for the device index and device info. That holds even when they only want a yes/no answer or the device object. Lookups should be possible without that boilerplate.

GetCaptDevice takes a device reference as Object and fills in, by reference, the device's index and a CaptureDeviceInfo. The McCaptDevice object is already an optional ByRef output, defaulting to Nothing. The index and info parameters are required, though. Any caller that only needs to know whether a device resolves, or only wants the object, must still declare throwaway locals. The new OpenDevice path passes all four arguments, so it is unaffected. Simpler lookups elsewhere are probably the ones that benefit.

I'll make iDevIndex optional with a default of 0 and CaptDevInfo optional with a default of Nothing, keeping both ByRef so existing callers still get values back. I'm not adding overloads. The third output is already optional, and following that pattern keeps the API uniform. When a caller omits the info, the routine still has to work. Any place inside it that writes into CaptDevInfo's fields, rather than reassigning it, needs a look for a null dereference. A test should resolve a device by index, by name and by object with the optional arguments omitted, and confirm the Boolean result is correct.